A number of methods on the OpenGL canvas renderer are marked `unsafe` even though they do nothing that needs an unsafe context. Among them are the colour-scale setters, the per-frame invariant parameters, vector and cross drawing, the valued and textured triangle renderers, the valued point cloud, `Init` and the colour-inversion helper. The extra modifier is misleading. It suggests pointer work that is not there and makes it harder to see which code really touches raw memory. The modifier should stay only where it is needed, with no change in rendering behaviour or in the public API.

Right now several methods in this renderer carry the `unsafe` modifier. These include `SetCurrentColorScale`, `SetColorScaleMinMax`, `SetInvariantRenderingParams`, `RenderVector`, `RenderInvariantCross`, `RenderValuedPointCloud`, `RenderTexturedTriangles`, `RenderValuedTriangles`, `RenderTexturedAndValuedTriangles`, the sealed override `Init` and the private `SetInvertColorsUniform`. Judging by what I can read, the setters only forward values to `m_shader` through calls like `SetUniformInt`, `SetUniformBool` and `SetUniformVector3f`. `SetInvertColorsUniform` does the same with `m_invertColors`. None of that needs an unsafe context.

The likely cause is that `unsafe` was copied across as the methods were written, probably from neighbours that really do pin buffers or take addresses. Nothing warns about an unneeded `unsafe`, so it builds up quietly. The cost is clarity. When I review memory handling in this class I want the modifier to mark exactly the places where pointers, `fixed`, `stackalloc` or address-of appear. Right now it marks far more than that.

I could wrap the whole class in `unsafe` or leave things as they are, but both blur the distinction further. Another option is to move the pointer work in these methods into small `unsafe` blocks. That only makes sense if they contain pointer work, which I don't expect for these. So the plan is to remove the modifier from each method whose body compiles without it. Any method that really needs it, elsewhere in the file, keeps it. The project's allow-unsafe setting stays, because other code in this class probably still relies on it.

The edge cases are about the method bodies, not the signatures. The rendering methods that upload `float[]` and `uint[]` data are the ones where I have to check most carefully. If any of them uses `fixed` to pin `positions`, `values`, `texCoords` or the index groups, or passes a raw pointer to a GL call, removing `unsafe` will break the build. I need to confirm that they use array overloads or a managed marshalling path. The same goes for `RenderVector` and `RenderInvariantCross`, which build small vertex sets. `Init` is a `protected sealed override`. `unsafe` is not part of the override signature, so dropping it there does not affect the base class contract. Dropping it on the public methods does not change their metadata signature either, so callers in other assemblies should not need rebuilding for this reason. The comment on `SetInvertColorsUniform` says it runs on the GL thread through `RunBlocking`, and that threading stays exactly as it is.

No other file should need to change. No behaviour changes, so callers, shaders and uniform names all stay as they are. If the compiler rejects any method after the modifier comes off, that method goes back to `unsafe`, or its pointer use shrinks to a local `unsafe` block, rather than forcing it through.

The main check is a clean build with no new errors, which proves none of these methods needed the unsafe context. Beyond that, the existing rendering checks should produce the same output. That means valued point clouds and triangles coloured through the current colour scale and its min/max bounds, textured triangles with multiple index groups, vectors including the bidirectional and zero-vector cases, the invariant cross, and inverted colours. A check that `Init` still enables back-face culling would confirm that the override still runs as before.